When several dryer models are rated in the results grid, each new column takes its grid type and power supply from the currently selected dryer, not from the model in that column. Adding a column also overwrites the export tick boxes in row 28 of earlier columns. Each column should show its own model's data and keep its own tick, so that comparisons and exports of the ticked columns come out right.

This loop builds one column per entry in MyListOfDryerGen, but it decides TipoGriglia by testing ESSICCATORE_SELEZIONATO.Modello for a "W". It fills row 24, the power supply, from ESSICCATORE_SELEZIONATO.Alimentazione. As the existing comment says, that gives every column the same grid type, whatever model heads it. I'll change both to read MyListOfDryerGen.Item(i), the item the column was created for. That is the only per-column source of data here, so no other route makes sense. The row-25 conversion of txtTempAsp can still throw on text that isn't a number. That is a separate issue and stays as it is.

Row 28 has a different problem. SetValues writes cells in order from column 0: it writes the label back, writes "" to column 1, and writes the check state to column 2. So it touches the new last column only when that column is column 2, and every added column resets column 2's tick. Writing True or False straight into dataResult.Rows(28).Cells(Columns.Count - 1) only touches the new column, and the ticks of earlier columns are kept. The other place that builds this row with SetValues needs the same fix. A test should rate two models, tick both columns, and check that an export carries both columns' values. It should also check that a water-cooled model added after an air-cooled one gets its own header and data.